The stage-walking test checks the heroine's animation and position through the shared Clip and Walker shortcuts, not through the character object itself. It also never checks that the camera follows her. It should read these values straight from the heroine's object in Stage_01 and check that the character camera moves with her during a drag, so the test shows real scene behaviour.

Right now the drag test in MotionTests reads the playing clip through Clip and the heroine's place through Walker.position. Those are general helpers on the test base, and I can't tell from this test which object they point at. The test should look at chara_miko2 directly, so I fetch it once with Obj("chara_miko2") after Start. Then I assert on miko.animation.playing at each step: idle after dismissing the speech and clicking the floor, walk after the half-second drag, and idle again after release; miko.transform.position is checked after the drag and after release. Other tests are moving the same way, away from test-side setup and toward the real scene objects, so this keeps things consistent.

I also want the camera pinned down. After the drag, with the heroine near (1.2, 0, 0), CharaCamera should be near (1.2, 3.5, -6.7). That means the follow offset is kept and the camera does not stay put. The marker counts and the joystick-knob position check stay unchanged, and NoErrors still closes the test.